In _filltestfields, the local sMType holds the test result text but is named as if it were a medication type. Anyone reading the diary loader gets misled by it. The wanted outcome is that the test result is loaded the same way without that confusing variable. This matters because nearby code is being cleaned of similarly misleading names.

Right now _filltestfields reads column 2 of _rdrdiary into sMType and then copies sMType into _txttestresult.Text. The value is the test result, not a medication type, so the name is wrong. In the lines I'm touching, the variable is only used for that one copy. The related chart code is being cleaned up the same way: intalt becomes varpagfirst, and var_fbhit becomes var_scount.

I could rename sMType to something like sTestResult. The simpler fix is to drop the local and assign _rdrdiary.GetValue(2) straight to _txttestresult.Text, since the value only passes through. I should confirm nothing later in the method reads sMType before I remove the declaration. sMedIndex and sTestType still need their own look. Behaviour should not change. A test should load a diary row and check that the result text, notes and test type fields hold the same values as before.